Today the column summation's bare catch swallows every exception, not only bad cell text. A missing grid reference silently totals zero instead of surfacing as a bug. Only unparsable or overflowing values should zero the total. Other failures should surface to the caller.

The summation loop in GridColumnSummation reads each cell's Text through GridReference.Model and adds up decimal.Parse results. Empty cells count as "0". The whole loop sits in a bare catch that sets dt to 0. That is the intended rule for one unparsable cell. It also hides everything else. If GridReference was never set, the resulting NullReferenceException comes out as a total of zero, the same as a text cell. I want to narrow the catch with an exception filter to FormatException and OverflowException. Those are the ways decimal.Parse fails on cell text or a sum past decimal's range, and the filter needs a using System. I'm keeping the all-or-nothing zero rather than switching to a partial sum. I'll also update the comments so they say overflow zeros the total and a missing GridReference is not caught.

The existing test already shows that empty cells sum as zero and that text gives 0. I'll extend it and rename it to match. Calling Calculate on a fresh GridColumnSummation with no grid should throw NullReferenceException. The filter probably lets other unexpected exceptions through as well. Callers that relied on a silent zero may need a look.